Importing the 环年综1 (HZ1) and 环年综1—1 (HZH1) tables can lose data. When a user confirms overwriting an existing record, the old record is deleted right away. Its replacement is only written at the end. If anything fails in between, or the final write fails, that year and region is left with no record at all. An aborted or failed import should leave existing records as they were.

There are also two mapping problems. HZ1035 is filled from the wrong source column: it should match HZH1036 and take HZ119. HZH1020 is never filled; it should take HZ107.

Both import routines build new rows in table2 inside a loop, then copy them into table3 and write them with one adapter Update after the loop. When a key already exists, the user is asked whether to overwrite. On OK, the code calls the adapter's Del with the sqlWhere straight away and queues the new row. So the delete reaches the database during the loop, while the insert waits for the Update. The comments already admit the gap: an exception in any later row leaves the deletes done and nothing inserted. A failing Update at the end has the same effect. Either way the user loses data they chose to replace, and gets nothing in its place.

My first fix is ordering. I want to stop deleting during the loop and record each confirmed sqlWhere in a list instead. Right before the Update, I run the Del calls. An exception raised while the source rows are still being processed then leaves the database untouched.

That still leaves the window between those deletes and a failed Update. I could wrap both in one database transaction, but the adapter exposes Del and Update as separate calls. A transaction would probably mean changing the adapter, which is outside this file. Instead I keep a copy of each record about to be replaced. At the moment of confirmation, DataExchangeRules.KeepReplaced takes the in-memory HZ1 or HZH1 data, a backup table of the same type, a list of positions and table2. That should copy the existing record and note where its replacement sits in table2. I still need to confirm exactly what it records against that helper. If the Update throws, MarkReplaced works out from table3 which replacements did not get written and prepares those backups. I then write the backup table and rethrow the original exception. A failure of that restore is caught and ignored so it cannot hide the real error. Doing this in both routines keeps them in step.

There are edge cases to consider. The Update may fail part way through, after some rows are already inserted. Restoring every backup would then duplicate keys, which is why the restore must be limited to records whose replacement was not written. The position list has to stay consistent with table2's indices as rows are added. I also need to check that the import into table3 preserves that order. If the user declines an overwrite, nothing is added to the backup or the delete list. With a null or empty source, the lists stay empty and no Del runs.

The mappings are a separate fix. HZ1035 currently reads HZ129, while the comment next to HZH1036 notes that the matching column takes HZ119. They should agree, so HZ1035 takes HZ119 and that comment changes to say both use HZ119. HZH1020 is skipped entirely between HZH1017 and HZH1021; it should be filled from HZ107, assigned raw like its neighbours HZH1021 and HZH1022. The comments above each overwrite confirmation and above each Update also need rewording to describe the deferred delete.

Tests should cover several cases. An exception thrown while processing a later source row must leave an earlier confirmed record intact. A forced Update failure must leave the old records present afterwards and surface the original exception. A successful overwrite must leave exactly one record per key. The tests should also check that HZ1035 equals the source HZ119 and HZH1020 equals HZ107.